The household-head photo check finds the self member by comparing RelationHOFMCId to a literal -2, then compares the result to CommonHardCodeFunctions.GetRelationTypeHOFSelfId(). If those two values ever differ, the check quietly stops running. The lookup should use the same self id as the comparison, so the rule cannot drift.

Right now the code filters objdbmlMemberDetail for RelationHOFMCId == -2, takes the first match's RelationHOFMCId, and runs the photo check only if that value equals GetRelationTypeHOFSelfId(). The filter and the gate encode the same idea two ways. If the helper returns something other than -2, the filter finds nothing, FirstOrDefault yields null, Convert.ToInt32 turns that into 0, and the head's photo validation is skipped without any error. The same pattern probably sits in other view models that do this check, so I'll swap the literal for the helper there too. I won't leave the literal in the filter with a comment, because that keeps the duplication.

After the change, the filter and the gate should agree by construction whenever a self row exists. When no self row exists, the result is still 0 and the check is skipped, as it is today. I should check that the helper never returns 0 itself, since that would pass the gate without a self row. A test should confirm that a detail list with a self row triggers the photo requirement and a list without one does not.